Converting 16-bit grey (Y16) frames to the planar and semi-planar YUV formats (YUV411P, YUV420P, YUV410P, YUV422P, YUV444P, NV12) produces a wrong luma plane. These outputs expect one byte per luma sample, so Y16 input should give correct 8-bit luma, the same as the 8-bit grey path.

Right now Y16_to_YUV411P fills the luma plane by calling Y16_to_Y16, which copies 16-bit samples unchanged. The destination Y plane in these formats holds 8-bit samples, and width and height are passed exactly as for the 8-bit path. So each row of 8-bit luma gets 16-bit data written into it, and the result is probably garbled. The fix is to call Y16_to_Y8 instead, which keeps the high byte of each 16-bit sample. That matches what the doc comment calls "the 8-bit grey case". Only the luma call changes. The chroma fill with 128 on the reduced width stays as it is.

The same mistake is in the YUV420P, YUV410P, YUV422P, YUV444P and NV12 converters, so each of them gets the same one-call change. Their comments that name Y16_to_Y16 need updating too. Strides are still in bytes. For a test, I would feed a known Y16 image, for example samples 0x1234 and 0xFF00. I would check that the Y plane holds 0x12 and 0xFF, that writes stay inside width bytes per row, and that the chroma planes are all 128.